The update check compares the client version with the server's current version by stripping the dots and comparing the results as integers. This gives wrong answers when segments have different digit counts. For example, 1.10 becomes 110 and 1.9.5 becomes 195. Players can be prompted to update when they shouldn't be, or miss a real update. Versions should be compared segment by segment.

Right now the check takes ClientSocketData.version and temp.nowVersion, strips every "." and runs int.Parse on what's left. It shows the update panel only when the server value is larger. Flattening the string throws away the segment boundaries, so "1.10" (110) ends up below "1.9.5" (195). The number of segments also scales the value, so "2.0" (20) is smaller than "1.0.0" (100). A long version string could also overflow int.

I'll add a small helper that splits both strings on '.' and compares each part numerically. A part that one version lacks counts as 0, so "1.0" and "1.0.0" are equal. It returns at the first difference. The caller then asks whether the server version compares greater than the client. A plain string comparison would fail on "1.10" vs "1.9", so each part has to be parsed as a number. Non-numeric parts would still throw, just as int.Parse does today. Tests should cover 1.10 > 1.9, 2.0 > 1.0.0, equal versions with different lengths, and an older server version producing no prompt.